InteractiveProp.GetDestination is hard to follow because its locals have meaningless names like position2, array and vector. Readers cannot tell which value is the player and which is the approach order. The names should describe their roles, and the prop's approach behaviour must stay exactly as it is.

GetDestination reads the prop's position and the player's position. It picks approachRightSequence when the player's x is greater than or equal to the prop's x, and approachLeftSequence otherwise. It then walks that sequence, adding approachVectors[sequence[i]] to the prop position, and returns the first result that walkmesh.PointIsValid accepts. The logic is sound. The problem is naming: position2 hides that it is the player, array hides that it is the chosen sequence, and vector is a temporary used only once.

I'll rename these to playerPosition and sequence and fold the single-use vector into the addition. I'll leave the ternary's negated form alone so the >= boundary stays exactly as it is. A test should pin that a player at exactly the prop's x still uses the right-hand sequence, and that the first valid point in order is returned. The same renaming pass applies to nearby classes with num-style locals.